In the blob container client's async upload and send paths, several fields are named for something other than what they hold. The block upload step keeps the blob name in a field called `blockId` and the block id in one called `blockData`. The chunk send step calls its HTTP method code `partNumber` and its read-body switch `isFinal`. A helper named as if it parsed response headers actually adds request headers. Anyone reading or changing these paths is misled into passing or checking the wrong value. Please give these names their real meanings without changing behaviour.

The block upload state machine takes two strings. The one called `blockId` goes to `owner.U` together with `clw.GetText()` and `requestContext`, so it is the blob name that builds the request target. The one called `blockData` goes into `blockList`, either through `Z` with `GetLength` when `owner.cmc` is set or through `Set`, and then into the `blockid` header; it is also passed to `owner.f(..., 1)` when `owner.clr` asks for a commit. So `blockData` is the block id and `blockId` is the blob name. The names are the wrong way round, which invites exactly the swap they suggest. I'll rename them to `blobName` and `id`.

The chunk send machine has the same problem. `partNumber` goes to `owner.fC` and to `SendWithRetryAsync`, and the upload step calls `SendChunkAsync` and `SendCommandAsync` with a literal 5 in that slot, which reads much more like a method code than a part number. `isFinal` is the second argument to `SendWithRetryAsync`, which I take to mean whether the response body is read. The string passed to `owner.z` is a request address and not only a blob name. So these become `url`, `method` and `readBody`. The earlier state machine that forwards to `SendChunkAsync` and `SendCommandAsync` also holds a `blobName` that is really that address, and it becomes `url` too.

I could add comments next to the old names instead, but these are public fields on the state structs, and every caller that builds them assigns them by name. Comments would not stop someone writing `partNumber = i` later. Renaming the fields makes each call site say what it passes. The helper in the client partial class is the same kind of fix: it calls `AddRequestHeader` with `x-ms-version`, so `BuildRequestHeaders` describes it better than `ParseResponseHeaders`. Its summary comment talks about joining continuation lines and dropping lines before the first header. I still need to check whether that text fits the method body, and I am not going to change what the method does here.

Behaviour must stay exactly the same. Each field keeps its type, and every use is a straight rename. The `cmc` branch still picks between `Z` and `Set`, the lease header condition is left alone, and `Suspend` and the state numbers are untouched. The real risk is in the places that create these structs and set their fields. Those places probably sit in the async method stubs in this file and perhaps elsewhere, and each one has to be updated. The compiler will catch any name I miss. It will not catch an assignment where two same-typed strings are swapped, so I need to read each site rather than just rename.

For tests, a block upload should put the blob name in the request path and the given id in the `blockid` header, whether `cmc` is set or not. A chunk send should hand the method code and read-body flag through to `SendWithRetryAsync` unchanged. Request headers should still include `x-ms-version`.